The INI read and write methods route through helpers with unclear names (StringEncoder, SingletonHolder0412, Token09), and a comment says the file holds an encoded form. That makes it hard to tell what is actually stored. The methods should plainly write values as given and read them back as text.

WriteValue passes the value through StringEncoder.Call before WritePrivateProfileString, and a comment says the file therefore holds an encoded form. ReadValue gets its StringBuilder from SingletonHolder0412.Invoke, sized by EmbeddedData.ReadInt32(0xC68), and returns Token09.Call(builder). In the other files I am cleaning up, Token09 calls become plain ToString, and similar wrappers become direct framework calls. So StringEncoder is probably also just a string conversion, which would make the encoding comment misleading. I will call value.ToString(), construct the builder directly, return builder.ToString(), and reword the comment to say the value is written as given. I am keeping the embedded capacity and size reads instead of hard-coding numbers, so behaviour stays tied to the same table entries.

One edge case is a null value. ToString would throw on it, so I need to check what StringEncoder did with null before relying on this. A test should write a value and read it back unchanged. It should also confirm that a missing key returns "" and that a value longer than the size passed comes back cut to fit.